The Job 46 chat test, TwoPlayersSeeEachOthersMessagesAndSummonsInTheChat, is not reliable. Its second half depends on a premium summon, rolled by the server, turning up a unit that is flagged to be announced in chat. It tries a bounded number of times, and when no flagged unit comes, the test fails even though chat works correctly. The suite should pass or fail on real behaviour, not on a lucky roll. The test should keep checking that two players on one server and channel see each other's messages, and nothing else.

The test starts a second player, Buddy, in a child process. Both players join channel 5, exchange a greeting, and the test asserts that each sees the other's line. Before Buddy starts, it gives Tester 1000 gems through WithBooks, and after the greeting it opens the summon screen. It taps _summon1Btn up to 20 times, stopping early once the last unit in User.Units has a non-zero IsToastWhenSummon. After that it asserts Buddy's chat shows "Tester has summoned" at ScrollItemTemplate[3] with the unit's name, and that tapping the UnitUIItem opens a UnitDescriptionPanel for that unit.

The problem is that the loop can finish without a flagged unit. The server decides the roll, so whether one of the 20 summons is flagged is a matter of chance. If none is, the last unit is unflagged, Buddy gets no announcement, and the assertions at ScrollItemTemplate[3] fail. The failure has nothing to do with chat. Other tests in the suite are being adjusted the same way where server rolls made them brittle, such as the fusion bonus title and random coin drops.

I could raise the iteration count, but that only makes a failure rarer, not impossible. I could wrap the summon assertions in a condition, as the coin check does, but then the announcement would be checked only on some runs, which is coverage that quietly comes and goes. Controlling the server's roll from the test would be the real fix, but this test has no hook for it. So I am dropping the summon half. I will rename the test to TwoPlayersSeeEachOthersMessagesInTheChat and reduce its comment to the messaging claim. The gem grant existed only to pay for the summons, so it goes too.

The remaining test should pin down exactly the two message assertions, which stay as they are: Buddy's "[Buddy] Hi Tester" on Tester's screen and "[Tester] Hello Buddy" on Buddy's. Announcing flagged summons in another player's chat, and opening the unit from that message, will no longer be tested here. That gap needs a deterministic test later, probably one where the summoned unit is fixed rather than rolled.